Test files made for upload (the per-test upload folder and the brasao.png image) are written to the system temp directory. They land outside the tests' own HOME, so runs leave debris in shared temp, and code that expects files under the user's home may not find them. They should be created under the tests' HOME.

Right now the Arquivo helper in Sessao builds an "upload-<guid>" folder under Path.GetTempPath(), creates it, and writes the file there with the given content. EmpresaUsuarioTests does the same kind of thing for brasao.png. The test environment probably points HOME at an isolated directory. Temp files escape that isolation and aren't cleaned with it. They may also fall outside whatever paths the upload code or a file dialog stub expects.

I'll switch both to Environment.GetFolderPath(SpecialFolder.Personal), which follows HOME on the runtime the tests use. That is simpler than changing how the upload code resolves paths. The per-call GUID subfolder stays, so uploads with the same file name still don't collide. brasao.png has no subfolder, so repeated saves just overwrite it. I still need to check for any other GetTempPath usages in the tests. The tests should show that uploads from the home directory still succeed.